The stock test helpers carry their own way of looking up a window's control by name, separate from the lookup the master-data helpers already provide. Tests that drive the 商品入库 and 商品出库 windows call one version, and other tests call the other. Those two copies can drift apart, and every caller has to spell out the control type it expects. I want one shared by-name control lookup used everywhere. Stock helpers and the stock list tests should rely on it, with no change to how the windows are opened, filled, saved or closed.

Today the Stock module has its own generic Find. It takes a window and a name, calls Window.Controls.Find(Name, True), takes the first hit and uses DirectCast to make it the type the caller asks for. Open uses it to click the opener button on MainManage and to get ByBarcodeTextBox. SaveList uses it to click InSubmitButton or OutSubmitButton. The dialog helper uses it to read NameLabel and to click SubmitButton or CancleButton. The stock list tests also reach in through Stock.Find(Of Button), Stock.Find(Of DataGridView), Stock.Find(Of TextBox) and Stock.Find(Of CheckBox). The MasterData helpers already have a Find that callers use without a type argument. That is the duplication to remove.

I'll delete Stock.Find and route every call through MasterData.Find: the ones in Open, SaveList and the dialog helper, and the ones in StockListTests. I could instead keep Stock.Find as a thin wrapper or move the typed version into MasterData. But the master-data lookup is what other tests already use, and one lookup with one behaviour is the point of the change. The name CancleButton stays as it is, because it is the control's actual name.

The untyped calls chain straight into .PerformClick(), .Text, .Rows.Count and .Checked. So MasterData.Find probably returns something late-bound rather than a Control, and this file probably compiles with Option Strict off. I need to check that, and also how Enter(Box) takes its argument, since Box is no longer a typed TextBox. Failure modes change too. The old code throws IndexOutOfRangeException when no control has the name, and InvalidCastException on a wrong type at the lookup. I need to check what MasterData.Find does for a missing name. A wrong type would now only fail when the member is used. Both old and new search nested controls, or should; I'll confirm that MasterData.Find searches recursively, because ByBarcodeTextBox and the DataGridViews may sit inside panels.

Other callers of Stock.Find in the project need a search so nothing still refers to it. No new test is needed. The existing StockListTests already pin the behaviour down: SavesTheListAndMovesTheStock, CountsTheChange and KeysAndTheClosingGuard open both windows, click the submit and count buttons, read grid row counts and toggle the barcode checkbox. If they still pass with the same messages and stock numbers, the shared lookup finds the same controls the old one did.